When a sloped pipe, conduit or duct is drawn from its higher end down to its lower end, the export still writes the lower elevation as the start and the higher as the end. The start and end elevations should follow the element's drawing direction, so exported sloped runs keep their real orientation.

The method currently finds the floor from the lower end and writes nLowerZPoint minus zLayer1's structural elevation as the start top elevation. It writes nMaxPointZ minus that same elevation as the end. Whichever way the curve was drawn, the start always gets the low value. For a run drawn downhill this swaps the two ends, so the downstream side sees the slope reversed. The floor lookup is correct and stays as it is: both elevations are still measured from the floor found for the lower end. Only the assignment to start and end has to depend on direction.

I compare nStartPointZ with nEndPointZ. When the start is not higher, the current order holds. Otherwise the higher value goes to the start and the lower value goes to the end. Equal Z takes the first branch, which gives the same result for a flat run. I could instead reorder the raw points earlier, but that would disturb the angle and offset adjustments that already work on min and max. The same pattern repeats across the other element exporters, so each one, and any comment that claims the lower end is always the start, needs the same treatment. A test should export a downward-drawn sloped pipe and check that the start elevation exceeds the end elevation. It should also check that an upward-drawn pipe and a flat pipe come out unchanged.